The large-value (Lob) format names are inconsistent across the viewer, the grid and the Lob data code. The same image format appears under different names in different places: ImageBmp, Bitmap, Picture; ImageTif, Tiff; ImageIco, Icon. The same goes for text (PlainText), rich text (Rtf) and spatial data (Spatial, SpatialData). One component may not recognise what another detected. We want a single agreed set of format names used everywhere, so detection, display, copy and save all match.

This file turns a LobFormat into a display string from DbStringsRes, and it fills the clipboard data from a Lob. It refers to image formats as ImageBmp, ImageGif, ImageIco, ImageJpeg, ImagePng and ImageTif. Other code uses Bitmap/Icon/Tiff, Picture, Rtf, SpatialData, Native and Auto for what should be the same values. The enum is being defined once with short names: Bmp, Ico, Gif, Jpeg, Png, Tif, plus Text, RichText, Geometry, Binary and Unknown. Every reference has to move to those names, or the build breaks.

In this file that means renaming the case labels only. The grouping stays as it is: Ico, Gif, Tif and Png are redrawn over white so transparency does not paste as black, while Bmp and Jpeg go straight to SetImage. The DbStringsRes keys keep their LobImage* names, because they are resource keys, not enum members. Renaming them would also ripple into resource files for no gain. A few values have no direct counterpart. Picture maps to Bmp, Native to Binary, and Auto to Unknown as the "use detected format" marker. Those choices matter elsewhere, and callers passing Unknown still need a look. A test should check two things: the display string for each image format, and that copying a transparent PNG or GIF still produces a white-backed bitmap.